The entity base classes are about to require ids that can be compared, so ids can be sorted and ordered. BuretteMeasurementsGroupId cannot be compared to another instance today. Measurement-group ids need a stable, meaningful ordering by burette type and then fill level, and they must satisfy the new requirement.

Right now BuretteMeasurementsGroupId is a ValueObject. Its equality comes from the type and weight-at pair, and it has no ordering. BurCalCertEntity, BurCalCertAggregateRoot and the MatchKey extension are gaining a constraint that TId be IComparable of itself. Any entity keyed by this id would probably stop compiling. DeviceKey gets the same treatment. I implement the generic comparison directly on the id instead of a separate IComparer, so the constraint is met by the type itself.

The ordering follows the natural key: compare Type first, and only when the types are equal compare WeightAt. A null other sorts first, so the method returns 1. This matches the CompareTo convention and avoids a null dereference. I should check that Type and WeightAt both expose CompareTo. Tests should cover a null comparison, different types ordering by type regardless of weight, and equal types ordering by WeightAt. They should also confirm that ids equal by value compare as zero.